The two save paths in the payroll-receipt cancellation forms cast the connection to SqlConnection before handing it back to be closed. That cast is needless noise and ties the call to one concrete type. Pass the connection to the close routine as it is.

In both finally blocks, the one around line 141 and the one around line 549, the code calls objConexionSQL.doCerrarConexionSQL((SqlConnection)conexion). The finally runs after either branch, and then the form closes. Because the variable is already `conexion`, the explicit cast adds nothing if doCerrarConexionSQL accepts the variable's declared type. It also ties the call site to SqlConnection. So I drop the cast and pass `conexion` directly. I am not changing the open/close flow, and I am not wrapping the connection in a using block.

Before I do this, I still need to check the declared type of `conexion` and the parameter type of doCerrarConexionSQL. If the parameter is SqlConnection and `conexion` is declared more loosely, removing the cast stops the build. If they match, behaviour stays the same. Any test only needs to confirm that the connection is still closed on both the success path and the error path.